The cricket scorecard generator can hang in some matches. When a chase is completed quickly against a big total, the routine that balances balls faced between batters never settles. When leftover conceded runs have to be spread among bowlers and every bowler is already near the economy ceiling, the distribution loop never finishes. A successful chase can also end up with a negative wicket count. Generation should always finish with a sensible scorecard in these cases, and the wicket count should never go below zero.

I see three spots that can misbehave. In the chase branch, when i > 0 and runs beat the first innings, wickets is reduced by 1 plus a random amount scaled by pit. Nothing stops that going below zero, and then the later code has fewer than two batters to carry the runs. Clamping with Math.Max(0, wickets) is the least invasive fix. I'll note in the comment that the Test model already keeps it at zero, which probably means the other format needs this one bound too.

The ball-balancing loop runs while sr > 0. Each pass moves balls from the slowest scorer when maxT and ciM are set, and then sr++ hands balls back. If the total came so fast that no split passes the strike-rate check, it just cycles. I'll count moves and allow the move branch only while moves < ex, since ex already holds the innings ball count. Once the cap is reached, the remaining sr is handed out with no more moves, and that should let the loop end. A fixed iteration limit would also work, but tying it to the number of balls feels more natural.

In the bowler runs loop, a run goes to bowler k only if bti[k,0] > 0 and adding one more run keeps the economy under desPrice. If no bowler qualifies, runs never drops. Before each pass I'll check whether any bowler could take a run and, if none can, raise desPrice by one. The cap then rises one run per over until someone fits, and every leftover run still lands on a bowler who has bowled. A test should pin down three things: a huge first innings chased in very few balls still finishes, leftover runs where every bowler is at the ceiling still finishes with the runs fully assigned, and a chase never produces negative wickets.